The enemy AI script is cluttered with explicit casts that add nothing: literal zeros wrapped as floats when building Euler angles, and the random bomb value and melee damage cast to float before being passed on. Similar casts clutter other gameplay scripts. They make the rotation and attack code harder to read and review. I want these expressions written plainly, with exactly the same runtime behaviour: same yaw-only rotation, same bomb range, same damage values and distance thresholds.

Right now IAEnemy slerps toward vector_destino and then rebuilds eulerAngles with the y component kept and x and z zeroed. It does this in two places, and both write the z zero as a float-cast literal. In the attack path, the boss calls ActivarBombaZombie with a float cast around UnityEngine.Random.Range(10, 20). Both the boss and the regular melee branch call ApplyDamage with a float cast around damage_cuerpo_cuerpo. None of these casts is needed. C# converts an int literal or an int expression to float implicitly where a float parameter is expected.

The subtle spot is the bomb call. Random.Range(10, 20) with two int arguments picks the int overload, whose upper bound is exclusive. Dropping the outer cast keeps that overload, and the int result still widens to float at the call. I deliberately do not rewrite it as Range(10f, 20f), which the float parameter might suggest. That would switch to the inclusive float overload and change the distribution of values. The same applies to damage_cuerpo_cuerpo. It is probably an int field, and it widens the same way. If it is already a float, dropping the cast is trivially identical. The distance comparisons against 5 and 2.5f stay exactly as they are.

The same cleanup belongs in the other scripts. There I drop the Component casts on this before transform or camera, and the bool cast on the target check. Any test should only confirm that nothing changed: enemies keep zero pitch and roll, boss bomb values stay whole numbers from 10 to 19, and melee damage still applies only inside the existing distance checks.